Three numeric problems make trained models and image comparisons unreliable. When an image feature has the same value everywhere, normalising the description's pixel properties yields NaN instead of a usable number. As a result, two descriptions of the same file do not come out 0 apart. A Kohonen map only one node high trains to non-finite weights and errors. When an epoch of batch training gives a NaN error, more than one training-error entry is recorded for that epoch. Normalised values should stay in 0..1, identical images should be 0 apart, one-high maps should train cleanly, and each epoch should record exactly one error.

Normalisation divides each value minus omin by omax minus omin. For a feature that is constant across the image, that is 0/0, so every entry becomes NaN. The NaN then spreads into CalculateDistances, and a file compared with itself no longer reports 0. I want a zero range to leave the values at 0. Dividing by 1 when omax is not greater than omin does that, and it keeps ordinary ranges unchanged. I don't want to special-case features upstream, because the zero-range case can come from any feature.

In the Kohonen map, node initialisation computes hstep as 1 over Height minus 1. For a one-high map that is a division by zero, which probably poisons the weights and the training error. Clamping the divisor to at least 1 keeps the existing spacing for taller maps. The 1x1 test also relies on wstep, which has the same form for width 1, so I still need to check how wstep is used there.

Separately, in the batch loop, the branch that records 100 for a bad error falls through and also adds the raw error, so a NaN epoch leaves two entries. Making the raw add an else fixes the count.

The tests should pin down several things. A description of a uniform image should have all-zero pixel properties. Two loads of that same file should be 0 apart. A red/black image, with all features, should have every value within 0 and 1. A 1x1 map trained for BATCH_TRAINING_EPOCHS should land on the data mean to three places. A 4x1 map should train with only finite errors and weights. A data set containing a NaN, trained for four batch epochs, should record exactly four entries of 100.